Several local names and parameters in the HUD class are misleading, and that makes the resolution and pause code harder to read. In AdjustForResolution, the variable holding the screen's origin converted to world space is called a top corner, but it is the bottom-left corner. The scale factor is named as if it were a pick height, but it is an aspect-ratio-based scale. Pause takes a flag called doIt that does not say what it controls. These names should describe what the values actually are. Behaviour must not change.

AdjustForResolution converts Vector3.zero through mainCamera.ScreenToWorldPoint and moves the HUD there. Screen coordinates start at the bottom-left, so that point is the bottom-left corner of the view, not the top one. The local named topCorner states the opposite of what it holds, so I'll call it bottomLeftCorner. The next value is the screen's width over height, divided by 16/9 and multiplied by scaleModifier. The HUD's local scale is then 1.65 times that on x and y. The existing comment already calls it the aspect ratio relative to 16:9. pickHeight has nothing to do with picking or with height, so aspectScale fits the comment.

Pause(bool doIt) sets the animator's "Pause" bool to the flag and "UnPause" to its negation. It chooses between the open and close sounds, passes the flag to MuffleMusic when MenuController says a game is playing, and calls PauseController's Pause on the true branch. Naming the parameter pause makes each use read as what it means. Callers pass the argument by position, probably, so a parameter rename should not affect them. Still, I'll search for any named-argument calls of the form doIt: before I commit to it.

All of this is renaming only. The arithmetic, the animator parameter strings "CloseNow", "Pause" and "UnPause", and the order of the calls stay as they are. The same naming cleanup is happening in the enemy AI, turret and particle scripts, so I'm keeping to that style. There's no new logic to test. A check should confirm that the HUD still sits at the bottom-left world point and that its scale is 1.65 times the aspect factor. It should also confirm that pausing and unpausing still drive the same animator bools and sounds, and still muffle music only during gameplay.